Two places that push ERP data into the database each build their own "update the existing row by its key" statement, and they do not behave the same. The work-order (NalogSS) update drops BrojNaloga from the columns to set only when the name matches exactly. The general upsert compares key names without regard to case. If the shared column list ever spells the key differently, the NalogSS update puts the key into its SET list and adds the same parameter twice. Both paths should update an existing row the same way, with the key always left out.

Today the NalogSS routine asks ZajednickeKolone for the columns shared by the DataTable and the NalogSS table. It removes "BrojNaloga" from that list with List.Remove, then for each live row keeps the columns that hold a non-null value. If none are left it skips the row. Otherwise it builds the statement with UpitIzmene, adds those parameters through DodajParametre, and adds @BrojNaloga by hand. The generic upsert further down checks by key whether the row exists. If it does, it takes the non-null columns, drops the key columns using a case-insensitive Contains, skips when nothing is left, and builds an equivalent UPDATE. Apart from how they find and drop the key, the two blocks do the same thing.

That key removal is where they differ. List.Remove compares strings exactly, while the upsert path uses StringComparer.OrdinalIgnoreCase. I still need to check how ZajednickeKolone produces its names, from the DataTable or from the database schema, but if the casing can differ then BrojNaloga survives the Remove. It then lands in the SET list, and @BrojNaloga is added both by DodajParametre and by the explicit AddWithValue. SqlCommand probably rejects a parameter name that is declared twice, so the whole transaction would roll back. Even when the casing matches, keeping two copies of this logic is how they drifted apart in the first place.

I want a single private shared helper that takes the connection, the transaction, the row, the table name, the shared columns and the key columns as a ParamArray. It keeps the columns that are non-null and not part of the key, compared case-insensitively, returns early if that set is empty, and otherwise runs the UPDATE with value and key parameters both going through DodajParametre. The NalogSS loop then calls it with "BrojNaloga" and no longer removes anything from Kolone. The upsert branch calls it when the existence check is positive and continues to the next row. I considered just switching the Remove to a case-insensitive RemoveAll, but that fixes one symptom and leaves the duplication that caused it.

In the upsert routine, once the update branch leaves early, the non-null column list is only needed for the INSERT. So I compute it after the existence check, and the INSERT code no longer sits inside an Else branch. The INSERT behaviour stays exactly as it is: the non-null columns plus any NoviRed defaults the row lacks, with the same parameter handling.

For edge cases, a row whose only non-null values are key columns should still produce no statement, as before. Deleted rows are still skipped before any of this runs. The key parameter now comes from DodajParametre rather than AddWithValue on red("BrojNaloga"). I should check that DodajParametre names the parameter "@" plus the column and handles DBNull the same way, because UpitIzmene's WHERE clause depends on those names. OznaciAzuriranERP and the commit or rollback around the NalogSS loop stay as they are.

A test should pin down four things. Updating NalogSS with the key column differently cased in the shared list must not put it in the SET clause or fail on duplicate parameters. A row with only key values must issue no update. The upsert must still update an existing row and leave its key unchanged. A missing row must still be inserted with the NoviRed defaults filled in.